The slide show options dialog mishandles two cases. When the music folder is missing, the dialog ignores the show's stored delay, "show controls" and loop settings and shows designer defaults, even when editing an existing show, so pressing Start can quietly change a running show's settings. When one song's name begins another's, such as "Song" and "Song Long", the dialog can preselect the wrong song, and adding a file by browsing can select the wrong entry. The dialog should always reflect the stored settings and select the song whose name matches exactly.

In InitializeOptions the delay, showControls and loop controls are only filled near the end, after the music list is built. When PhotoSystem.MusicDirectory does not exist, the method clears the stored music and leaves before reaching those assignments. The controls keep whatever the designer set, and Start then reads those defaults back into the options data. So a show opened with delay 9 and loop and controls off can come back with different values. The fix is to move the three assignments to the top, before the folder check, so every path sets them. The existing caveat still holds: setting delaySeconds.Value outside 1..60 throws, so a stored delay must already be in range.

The song lookup uses FindString, which matches the first item whose text starts with the search string. With both "Song" and "Song Long" in the list, a stored path of Song.mp3 can land on "Song Long", depending on item order. FindStringExact compares the whole display name, which is the intended match. Matching stays by display name alone, so a same-named song from another folder still matches. I use the same call in the browse handler after AddUserDataItem, for the same reason.

The comments around the list are also wrong. They claim "No Music" goes at the end, at index 3 with three songs, and that the no-match fallback picks a song. AddUserDataItem probably inserts each item at the top, which makes "No Music" index 0. The fallback to 0 therefore selects "No Music", and I'll correct those comments. The browse handler's comment should describe what happens when a name is already listed, not an earlier same-prefixed file. I still want to check AddUserDataItem to confirm that it skips names already in the list.

A test should write Song.mp3 and "Song Long.wav" into the music folder, store Song.mp3, and assert that "Song" is the selected item. It should then move the folder away, open the dialog with options whose delay is 9 and whose loop and controls are off, and click Start. It should assert that those values come back unchanged. It must restore the folder, the files and the stored config values in a finally block.